Adding notification targets by typing into the grid's new-row line misbehaves under Mono. Ending an edit there makes the grid add and remove rows until it throws. A new-row line that is only clicked into, and then left for a button, leaves an empty target behind. After "Clear all", clicking the empty grid's new-row line puts the cursor in the wrong column. Each typed name and number should become exactly one target, in order. An untouched line should add nothing. The grid should not scroll sideways. This must work the same on Mono as on .NET Framework.

Today bsNotifyTarget_AddingNew just builds an empty NotifyTarget and hands it to the binding source. Under .NET Framework's grid that object is only committed once the user finishes the new-row line. Mono's grid behaves differently. It calls AddNew as soon as the new-row line is entered and then treats that bound row as the new-row line itself. Ending the cell edit there sends it into a loop of adding and removing rows that ends in an exception. Simply leaving the line, for example by clicking a button, leaves a blank target in mSMSAlarmCallerCfg.mNotifyTargets. The column-width code also sizes columns to ClientSize.Width without subtracting RowHeadersWidth, so the last column can overflow and scroll the grid horizontally.

I don't want to fight Mono's grid row by row. Instead I track which objects AddingNew created, in a list on the form. When CellEndEdit fires on the new-row index while that index is already inside bsNotifyTarget, I turn AllowUserToAddRows off. That stops Mono from reusing the bound row. Then I post EndAddingNotifyTarget with BeginInvoke, so it runs after the grid has finished ending its edit. That method keeps targets that got content, drops tracked ones that stayed empty, and turns the new-row line back on. The empty ones include a possible second AddNew that Mono makes when the position was on the last target. Mono only stops taking the last target as its new-row line when it rebinds with the current cell on that target, so the method has to restore the current cell afterwards. The Leave handler calls the same method, so a button click acts on the list as shown. In CellClick I also move the current cell to the clicked column when Mono has put it in the first column after adding to an empty list. Hooking CellEndEdit and Leave needs the designer file too.

Edge cases: an untouched new-row line must add nothing. Two additions in a row must each land once and in order. The empty grid after "Clear all" is its own case, because that is where the column jump happens. I must also make sure EndAddingNotifyTarget is harmless when it runs with nothing pending.

For tests, the setup from ReadAndLoadRefillTheBoundTargetGridAnyNumberOfTimes (sample card, new frmMain, LoadFormObj, Show, Connect) moves into a TestHelper method, ShownMainFormOnTheSampleCard, so the new test can reuse it. The Connect assertion now carries the message. The new test drives the grid through its own OnMouseDown and OnKeyDown, calling Application.DoEvents so the posted call runs. It adds "Carol" and "Dave" with Tab and Return after reading Home and Office from the card. It then checks the four targets in order, five grid rows and a zero HorizontalScrollingOffset.

Next it clicks into the new-row line and calls OnLeave, and expects four targets and five rows still. Finally it runs btnClearAllNotifyTarget_Click with an OK dialog, adds "Zed", and expects exactly that one target.